The vibration helper breaks the game on any platform other than Android. It reaches for Android's vibrator as soon as it is first touched and always treats the device as Android. Vibration should work on Android and quietly fall back elsewhere, so editor and desktop runs don't fail.

Today the `Vibration` class builds an `AndroidJavaClass` for `UnityPlayer` in its static field initialisers. From that it fetches `currentActivity` and the `vibrator` system service, whatever the platform. Off Android that lookup probably throws, so the type initializer fails and every later call into the class fails too. `isAndroid()` also returns true unconditionally, so the Android branch is always taken. My fix guards each field: `unityPlayer` is only created when `Application.platform` is Android, and each later field is null when the one before it is null. `isAndroid()` should report the real platform; its "android" log line stays.

The parameterless `Vibrate()` calls `vibrator.Call("vibrate")`. The Java vibrator probably has no no-argument vibrate, so I use `Handheld.Vibrate()` on both branches. The duration-based methods further down still use `vibrator` and need a look, so a null vibrator never gets called.

The fields are read once per run, so the tests need two setups. One forces Android before the class initialises. The other loads the assembly fresh in a non-Android context, calls `VibrateIfOn`, and checks that the fallback vibrate is logged rather than an exception thrown.